The hotkey action predicates in the Interop layer are more verbose than they need to be. The action-type checks wrap an already-boolean comparison in a ternary that yields true or false. The parameter-flag checks store the bit test in a temporary only to return it straight away. This adds noise and makes the small methods harder to scan and review. The predicates should be written as direct boolean expressions. What each one reports, and how it is marshalled to native callers, must stay exactly the same.

Right now IsDesktopHotkey, IsWindowHotkey and IsMiscellaneousHotkey each compare actionType against one or more nviewLib.ActionType values. The comparisons are already bool, yet each result is fed through a conditional that maps true to true and false to false. IsParamApp, IsParamDesktop, IsParamMonitor and IsParamProfile each mask dwParamFlags with bits 0 through 3. Each compares the result to zero, stores it in a local rval and returns that local. None of these layers changes the result. They only add one or two lines to each method and invite a reader to look for a subtlety that isn't there.

My plan is to return the boolean expressions directly. I'll keep the same comparisons, the same operator precedence and the same bit positions, so 0x6 still reads as desktop plus monitor. The short-circuiting OR chains evaluate the same way as before. A single bit test per method still lets several flags be set at once. I'll leave every [return:MarshalAs(UnmanagedType.U1)] attribute in place. Native callers rely on a one-byte bool, and simplifying the body must not change the return marshalling. I'll also keep the existing comments about which action types count as desktop or window hotkeys and what each flag bit means.

Callers see no behavioural change, so nothing outside these methods needs touching. A test should pin down the equivalence. For each ActionType value, only the expected one of the three Is*Hotkey predicates returns true; a value outside the listed ones returns false from all three. For the parameter flags, check each single bit, zero, a combined value such as 0x6, and a value with higher bits set. Each IsParam* predicate should reflect only its own bit.